On the score screen, a second play does not pick up what the first one saved. The saved profile and the level's high-score table should be loaded, and the name entry reopened with the known player, before the run is rated. Today the run is rated against an empty table, and the player has to type the name again. The walkthrough program should build the score screen in the right start order. It should also send each collision in the frame the ball reaches its object rather than up to a quarter second late, so the printed positions match what the game would do.

The walkthrough builds the score screen with HighScore, HighScoreNetRefresh, getName and NextLevel all on the "Score" object, and GameSettings with SaveLoadData comes last. GameSettings is what reloads the saves and reopens the name entry. The scripts probably start in the order their objects are created, so HighScoreNetRefresh rates the run before the saved table exists. That is why a second play ranks against placeholder rows and asks for the name again. The fix is an order: getName first, then GameSettings, then the high-score objects. I'm giving getName its own "Name entry" object ahead of GameSettings instead of keeping it on "Score", because GameSettings has to sit between getName and HighScoreNetRefresh. If getName stays on "Score", that order can't be expressed. The score-scene builder used by the tests needs the same rearrangement, and its header comment needs updating to describe the start order.

The level-result test should pin this down as a real second play. It saves a profile for Ann and a Level2 table led by Bo before building the scene. It then expects Hs2 to be Bo's saved row, the stored table to keep that row under Ann's new first place, and only "ok" to be typed because the name is already known.

Separately, the steering loop advances in 0.25 s chunks. That means the ball can move well past the power-up before the collision is sent. I'll step with Engine.Frame() and print every fifth frame. The time I print is frame / 50f, which assumes a 50-frames-per-second step. That assumption is worth checking against the engine's fixed step. The power-up message should include the ball's position, so a late hit shows up in the output. The loop's exit condition stays x < 4, so it still stops at the first frame past that bound.